The option properties in this analysis settings class store their values in private fields with two-letter names such as cq, cr, dl or ek, which say nothing about what they hold. Each getter also copies the field into a throwaway local before returning it. Reading, reviewing or debugging the class means working out which cryptic field belongs to which property, and a slip there would quietly mix up two solver settings. I want every backing field named after the property it serves, in the style a few fields already use, and simpler getters. Behaviour must not change.

Today most properties in this part of the class read and write a field with an opaque two-letter name: the FEMAP standard-solver settings use cq through dh, and the Nastran application-spectrum and bulk-data settings use dl through et. Each getter copies the field into a local called num, flag or type and returns that local, and each setter writes the field. A few properties already break this pattern. _NasAppSpecClose, _NasBulkK6rot, _NasBulkK6rotVal, _NasBulkMaxratio and _NasBulkMaxratioVal carry the property name behind an underscore, but their getters still go through the same pointless local.

The trouble is readability, not correctness. When the link between a property and its field exists only inside the accessor, a reviewer cannot check a setter against its getter, and cannot easily search for every use of a setting. The short names are unclear, and the temporary locals add nothing to what the getters return. Since the class clearly means to keep explicit backing fields, I am following the convention those few underscore fields already set. Each field becomes an underscore plus the property name: _FStSolIterMaxIter, _FStSolOn, _NasBulkAutospcType and so on. Each getter returns the field directly.

I considered converting these to auto-properties, which would remove the fields entirely. I am not doing that. The declaration block groups the fields by type and notes that some arrays are read by index, so the class probably relies on named fields elsewhere, perhaps for copying or defaults. Removing the fields would widen the change beyond a rename. Keeping them explicit also keeps every property in one uniform style.

The declarations have to change together with the accessors. The long bool list moves from an, ap, ... oo to the descriptive names, and the int, double and AutospcType groups need the same treatment for fields such as _FStSolMemAppPct, _FStSolShellAutoAng and _NasBulkAutospcType. I still need to look for any other code in the class, or in partial-class files, that touches the old names directly, such as constructors setting defaults or copy routines. Every such use must be renamed to the matching new field, never to a neighbour. I should also check whether anything reaches these private fields by name, through reflection or a serializer, because renaming would change what that code sees.

The main risk is a crossed wire. The letters run in sequence, and so do the property names. Two ints or two bools are type-compatible, so pointing FStSolMemIterMax at the field that belongs to FStSolMemVirtMax would still compile. I will check each accessor's new field against the property it sits in, and confirm that every getter and setter pair uses the same field. Types stay as they are: int, bool, double and the AutospcType enum. So nothing changes in value semantics, and the default values of the fields are unaffected.

A test should pin down round-tripping. It should set each property to a distinct non-default value and read it back, and also check that setting one property leaves all the others untouched. Such a test would catch both a getter and setter that disagree and two properties that share a field. Running the existing analysis-option tests, if there are any, should show identical output before and after, since this is meant as a pure rename.